Several PlayerData paths misbehave. A failed save can leave a half-written file that crashes the next start instead of being treated as no save, and the failure is otherwise lost. Passing one parameter to the piece-assembly command reads a second that is not there. Unlocking an artbook without bAuto disposes the Lua callback twice. Rewarded-video and interstitial handlers pile up on the ad manager with every request. The random pick from a pool never selects the last candidate. All of these should behave correctly, and players should not lose progress.

Saving in DoSaveLocal opens the save path with FileMode.Create, which truncates the file before anything is written, and any exception is swallowed. A failure halfway through leaves a cut-off file with no trace. On the next start, loading calls UserData.Parser.ParseFrom on that file with nothing around it, so a truncated protobuf throws and the player data never loads. Both the Update path and the focus-loss path call DoSaveLocal and only then clear bNeedSave, so a failed write is simply dropped.

I want to write to a sibling ".tmp" file and then move it over the real path with overwrite. A failed write then leaves the last good save in place. In the catch I set bNeedSave back to true, so the next frame tries again. That only works if both callers clear the flag before the write, not after, so I swap the order in Update and in the background handler. The comment above the Update block still talks about clearing after the write and needs rewording. I still need to confirm that the three-argument File.Move overload is available on the runtime profile the project builds against.

On load I catch InvalidProtocolBufferException around the parse. I reset InnerData to a fresh UserData and delete the bad file, so it counts as no save and ConditionalInit sets things up again. I only catch the parse exception so that I/O errors still surface. A test should write a good save, truncate its last byte, start again, and check that PlayerSpiritInfo is populated and the heart count is back at its initial value.

The assembly command guards only param.Length >= 1 but reads param[1] as well, so a single argument throws an index error. I give the count its own Length >= 2 check so the ID alone still works with a count of zero. In the artbook unlock, the non-auto branch hands func to PolyClient.ClientApp.Instance.UnlockArtbook, and then the common tail disposes it again. I take it that UnlockArtbook disposes what it receives, so I null func after the hand-off and let the tail dispose only when it still holds it. The existing test should tighten to exactly one dispose.

The ad handlers are anonymous lambdas added with += on every request and never removed. The bCallback flag stops repeat rewards, but each stale closure stays subscribed and the list keeps growing. I keep the current handler in a field per event. I unsubscribe the previous one before subscribing the new one, so only the latest request listens. For the interstitial I clear the field even when func is null, so no earlier handler fires for an ad that has no callback. I keep the bCallback flags, because a single ad can still raise the event more than once.

Finally, the pool draw calls GameUtil.GetRandomInRange(0, validPool.Count - 1). If that helper excludes its upper end, as I understand, the last candidate can never be chosen, and a pool of one always yields index 0 anyway. Passing validPool.Count makes every entry reachable. The loop already breaks when the pool is empty, so Count is never zero there. It is worth a quick look at other callers of GetRandomInRange for the same mistake.